Uploading a user's face template to a ZD 4900 terminal, and clearing one, does not work. Both calls send unrelated device commands instead: the upload sends a firmware-write command and the clear sends an init-get. This risks bad behaviour on the device. Each operation should send the face-code command meant for it.

The upload method builds a buffer of user data plus role byte at offset 9, then copies 4168 bytes of enroll.Fingerprint, from its start, into the buffer at offset 10. It then calls DeviceComm.SendCommand with ZdDeviceCommand.CMD_SB_FIRMWARE_WRITE, param 0, and the buffer length. After that it sends the payload with SendBigData. The clear method copies DIN, appends the byte 12, and sends CMD_SB_INIT_GET with param 1 before SendData. The opcodes are the fault. The device would read a face payload as a firmware write, which is dangerous, and would read the clear as an init query. That is probably a copy-paste slip from nearby methods.

The fix is narrow. I swap each opcode for CMD4900_SET_USER_FACE_CODE and CMD4900_CLEAR_USER_FACE_CODE, which I need to confirm exist in ZdDeviceCommand. I keep the parameters, buffer layout, and SendBigData/SendData choice unchanged. I should check whether other 4900 face methods misuse opcodes the same way. A test with a mocked DeviceComm should assert the exact command code each method sends.